When an ally casts a spell that applies a state, quest progress is skipped if the spell's sound effect has already played, which happens for example when the heal was nonzero. Main and daily quest progress should count every time the state roll hits, while the spell sound should still play only once.

Right now the block after the state is applied is guarded by scriptActionBehaviour.hit together with !sfxDone. That guard does two jobs. It advances the main quest when questCompleted[10] is 1, and the daily quest via ContinueDailyQuest when dqc is 1 and dqid is 12. It also plays the 60 spell sfx and sets sfxDone. sfxDone exists only to stop the sound playing twice, but because it sits in the shared condition, the quest calls are also skipped whenever sfxDone is already true. The existing comment admits this: progress runs only when the roll hits and the heal was 0. That couples quest logic to audio bookkeeping, which is a bug.

I'll guard the block by hit alone. Inside it, I'll nest the ControlSpellSfx call and the sfxDone assignment under their own !sfxDone check, and update the comment to match. The alternative of moving the quest calls outside the block entirely would drop the hit requirement, which isn't wanted. A test should check that quest progress happens on a hit whether sfxDone is true or false, and that the sound still plays at most once.